Each service names the same kinds of coverage differently in the coverage-type enumeration. A main coverage is called Base here, and Protection, Garantie, ProductCoverage or Death elsewhere. A child option is OptionWithNoCost here, and CovOptionEnfant or AvenantPolice elsewhere. Because of this, reading and changing the coverage rules across the requirement, protection and validation services is error-prone. The requirement service's coverage logic should use the one shared set of coverage-type names that the rest of the solution is moving to. Its behaviour must not change: amounts, XPert transmission and product family lookup must work exactly as they do now.

This class branches on CoverageType in five places. When a coverage is a child option (OptionWithNoCost), it takes the amount of the first transaction of its parent coverage. When a VieParticipant policy coverage is Base, the total from the participation service can replace that amount. When the called plan has a child coverage of type OptionWithNoCost, avalider is set to false so the plan is not sent separately to XPert. The XML config builder handles Base coverages as protections and looks up their product. Finally, the product family is taken from the first Base coverage of the policy.

The enumeration is being reduced to three meanings: a main coverage (Coverage), a guarantee option (CovOption) and a child option (ChildCovOption). The other services are already moving onto these names. Protection, Garantie, ProductCoverage and Death become Coverage, and CovOptionEnfant becomes ChildCovOption. So here Base maps to Coverage and OptionWithNoCost maps to ChildCovOption. The comment "Si c'est une couverture enfant" and the parent-amount fallback show that OptionWithNoCost always meant a child option. I could leave the old names in place as aliases with the same underlying values. That would keep two vocabularies alive and defeat the point, so I replace each comparison outright.

Each case needs to keep its exact meaning. The First() call in the family lookup throws if no coverage matches. It still needs a main coverage to exist, so its failure mode stays the same as long as every former Base coverage now maps to Coverage. I still need to check that no other old member, such as CovOption, was also being treated as Base somewhere. Elsewhere the code sorts by descending CoverageType, so the numeric order of the new members matters to those callers. That is worth a look in the enum definition, even though this class only tests for equality. Any remaining references to the old names in other projects or in persisted data probably need the same mapping, and I should search for them.

Tests should pin down four behaviours. A child option still gets its parent's first transaction amount. A VieParticipant main coverage still uses the participation total when the service returns one. A plan with a ChildCovOption child still gets avalider false. A main coverage still drives the product lookup in the XML config and the family lookup.